The stage and group code is hard to follow because of misleading names. In the method that picks teams for the next stage, the counts of teams taken straight from each group and of extra best-placed teams are held in cryptic variables. The next-match lookup is called "by team name" but actually takes and compares a team id, and the tournament-level wrapper names its parameter teamName too. I want the names to say what the values mean, with no change in behaviour, so the qualification and lookup logic reads correctly.

GetNextStageTeams splits n across the groups. The integer quotient of n by Groups.Length is how many teams each group sends directly, and the remainder is how many extra places go to the best teams at the next rank. The code calls these toRi and toWi, and the temporary array of next-rank teams wiTeams. None of these names say what the values are. I rename them to qualifiedPerGroup, wildCards and wildCardTeams. The logic stays the same: the ranked copies fill the first qualifiedPerGroup * Groups.Length slots, and the sorted wild cards go after them. It still starts from zeroed statistics through DeepCopy and a new Statistics. Changing how wild cards are picked is out of scope.

The group method GetNextMatchByTeamName takes a teamId and finds matches with GetAllMatchesByTeamId, so its name is wrong. I rename it to GetNextMatchByTeamId. That also matches the stage's own GetNextMatchByTeamId, which calls it after finding the group with GetGroupIndexByTeamId. Keeping the old name as an alias would leave the confusion in place. Instead I rename it outright and update every caller. The tournament's GetNextMatch gets its parameter renamed from teamName to teamId. I still need to search the project for other uses of the old method name, for example in views or tests, because a missed one would stop the build. In GetGroupIndexByTeamId I drop the tempTeams local and loop over Groups[i].Teams directly, which behaves the same.

Nothing should change in behaviour, so the tests should pin down the current results. One test should cover a split where n divides evenly by the group count, so no wild cards are taken. Another should cover a remainder, checking that the extra slots hold the top-sorted next-rank teams with fresh statistics. A third should check that a next-match lookup for an unknown id still returns null.